Once a road tile is laid, players have no way to take it up again. The construction menu offers service removals for buildings, construction sites, walls, crops and tree stumps, but nothing for roads, so a misplaced road stays for good. Players need a "Remove Road" service construction that turns a road tile back into ground for every connected player. It should refuse tiles that are not roads.

The service constructions are built in SetupServiceConstructions from a small table of id, display name and icon id tuples. Demolish, remove construction site, remove wall, remove all walls, remove crop and remove tree each take one entry, and they all work the same way. A road has no entry at all, so nothing in the construction recipes lets a player pick a road tile and clear it. The fix that fits this code is to add a ("service:remove_road", "Remove Road", "remove_road") row and to extend the summary comment so the road removal is listed with the other removals of the same form. A separate tool outside this mechanism would not match how the others work. The placement and server handling for that id still need a look, as does whether a remove_road icon exists.

Several edge cases matter. A tile that is not a road has to be refused and must not be quietly turned to grass. The change has to reach other clients through the same world tile broadcast that other tile edits use. The tile should go back to plain Grass.

The test uses two clients, Ann and Bob. It checks that Ann's login game state lists "service:remove_road" among ConstructionRecipes. It sets a DirtRoad tile near the spawn tile on both the server and the client. Placing the removal one tile to the side must return false. Placing it on the road must succeed, Bob must receive a worldtiles-fill-rectangle message located at that tile, and the server tile must end up as Grass. The client's world arrays are swapped for 64×64 ones just before a try block and restored in finally.